Asset bundle loading breaks down after a bundle is missing or is requested twice. If a synchronous load fails, a null is stored under that name and the next request for it throws. If an async load fails, its path stays marked as loading forever. If a second async request arrives for a path that is still being fetched, it is dropped and its callback never runs. If a sync load caches a bundle while an async one is pending, the async completion throws. Loading should recover once the file exists, and every async request should get its callback.

Right now, `isLoadBundle` gets a full path added when an async fetch starts, and nothing ever removes it. The async loaders for objects, generic assets and panels all check `isLoadBundle.Contains(path)` first. If the path is already listed, the request is skipped with no callback. That means a second request made while the first is in flight is lost. It also means that after a failed fetch, the path stays listed and `CheckIsLoad` keeps reporting it as loading. The sync loaders call `AssetBundle.LoadFromFile`, put the result straight into `ABDic`, and call `LoadAsset` on it. A missing file therefore caches a null. The cache-hit test needs the key present and the value non-null, so the next call for that name goes to the else branch, and `ABDic.Add` throws on the duplicate key.

There are two causes. The in-flight list is a permanent "seen" set instead of a count of pending requests. And the cache is written with `Add` in places where the key may already exist or the value may be null. The async completions also call `Add`, so they throw if a sync load cached the same name while the fetch was pending.

I'll fix the sync paths first. When `LoadFromFile` returns null, they return null straight away and cache nothing. The next call then tries the file again, and a later success can `Add` without a collision. That covers `__ABLoadObj`, the generic sync loader and the panel loader.

For the async paths, I'm making `isLoadBundle` list the path once per request. Each request is always added and always fetched. The first thing each completion does is remove one occurrence of its path. The removal comes before the null check, so a failed fetch also clears its mark. I considered keeping the dedupe and queueing extra callbacks per path, but that needs a new structure. Letting every request fetch and call back is simpler. The cost is that two concurrent requests both hit `Com.GetAssetBundle`. Loading the same bundle twice probably fails or yields null for the second one, so in each completion I check `ABDic` first. If the name is already cached, whether by the earlier request or by a sync load, that cached bundle is the one used. I also change the cache write to the indexer, so it can never throw on an existing key. A missing bundle or missing `mainAsset` still produces no callback. I'm leaving that behaviour alone, and the comment saying callers must not wait on it stays true.

Some edge cases need care. While two requests for a path are pending, removing one entry still leaves the other, so `CheckIsLoad` stays true until both finish. That seems right. Names reach `ABDic` through `__FromPathGetName` while the list holds full paths, so the key and the marker stay separate, as before. The doc comment on `isLoadBundle` and the inline comments about throwing `Add` and silent drops need rewriting to match.

The test should request bundles that don't exist through the async panel and object loaders and check that no callback runs and the path is no longer marked as loading. It should check that the sync panel, texture and object loads return null. Then it should create the bundles and request them again, including two back-to-back requests for the same object and the same texture. Every one of those five should call back, nothing should stay marked, and the sync loads that failed earlier should now return real objects.